The survival rules test still plays its stages under the key "Level01". Meanwhile the menu now gives survival its own place on the map, with the key "Survival01". It also opens that level in the Survival or HardSurvival modes instead of RandomEasy or RandomHard. The rules test should use the same key the menu and the end-to-end survival playthrough use, so that all of them cover the same level.

Right now the stage test reads its statistic with GetLevelStatistic("Level01", GameModes.Survival). It then completes stages 1 and 2 of "Level01" through SurvivalStageCompletedActionProcessor. It checks that stage 1 loots a Medium LootGame. It checks that stage 2 fails with error 666 while the loot stays the same object. That was fine while survival had no place of its own. Now the map setup adds a Survival01Place with survival set to true, and the new playthrough sends SurvivalStageCompleted and SurvivalSessionOver with LevelKey=Survival01. A rules test still keyed to Level01 no longer covers the same thing as the level the menu actually sends.

I am changing only the key, in the statistic lookup and in both stage actions. The mode stays GameModes.Survival, and the assertions stay as they are: the Medium kind from drop group 2, error 666, and the same loot instance. That way the test still pins the stage-drop and once-only-pay rules. The rest of this test, about stage 0 holding 2 waves, should probably get the same key as well. Also worth checking: whether the processor looks up per-level data by key, such as drop groups or stage counts, that would make Survival01 behave differently from Level01.